When a car is retrieved or delivered, the "Ticket Retrieved" and "Ticket Delivered" events should carry the name of the valet who did it. Today a ticket loaded by ticket number, transaction ID, license plate or reservation comes back without the full names of its retrieval and delivery employees, so those events go out without a usable employee name. Any ticket fetched through these lookups should carry both names, built from the first and last names on the Employee record. Downstream consumers rely on these events to show who handled the car.

Right now the four lookups, RetrieveTicketByTicketNumber, RetrieveTicketByParkingTransID, RetrieveTicketByLicensePlate and RetrieveTicketByReservation, each select only t.* from TicketInformation with their own filter. For the number lookup the filter is the Latest condition, which picks the newest non-voided transaction. For plate and reservation it is the non-voided rows ordered by ParkingTransID descending. For the transaction ID it matches that ID, voided or not. The row is mapped to TicketInformation by GetItemFromCommand. Nothing in these queries touches Employee. So RetrievalByEmployeeFullName and DeliveryByEmployeeFullName are whatever the ticket row itself supplies, and that is probably nothing useful. The event publishing probably reads the employee name from the ticket it loads, so the name comes out empty.

I want the name resolved in the same query that loads the ticket. That way every caller of these lookups gets it without an extra round trip. I'll put the select list in one shared string, WithEmployeeNames, and have all four functions use it in place of "SELECT t.*". Their FROM, WHERE and ORDER BY parts stay as they are. Each name is a correlated subquery: CONCAT of FirstName, a space and LastName from Employee, where EmployeeID matches RetrievalByEmployeeID or DeliveryByEmployeeID.

I'm choosing subqueries over two LEFT JOINs to Employee. The subqueries can't multiply rows and they don't drag Employee columns into the result. Joins would mean aliasing twice, and a careless e.* would bring in extra same-named columns. Looking the name up separately in the event code would mean changing each caller and doing another query per event.

Column order matters here. The mapper goes by column name, and the first column with a given name is the one that counts. If TicketInformation also has columns named like the full-name fields, a stored value placed first would win over the computed one. So the computed names go before t.*, and I'll note why in the summary comment so nobody later moves t.* to the front.

Edge cases. When RetrievalByEmployeeID or DeliveryByEmployeeID is null, or points at no Employee row, the subquery yields NULL. The name then maps to nothing, which is right for a ticket not yet retrieved or delivered. CONCAT treats a null part as empty, so a missing first name gives a leading space rather than NULL. That is acceptable. EmployeeID should be unique, so the subquery returns at most one row. RetrieveTicketByReservation takes no conn and builds its command without one, and that stays as it is. Any other ticket queries in this file or elsewhere that still select plain t.* would keep returning tickets without names. Those still need a look, especially whatever feeds the retrieval and delivery flows.

For the test, J34_PublishesTheEventsOfTheCar should stop using hard-coded employee IDs 8 and 9, which may not exist or may have unknown names. It should insert an employee such as Rae Cole and use that ID for both SetRetrieval and SetDelivery. The test should still check that the three events are published in order. It should also check that the retrieved event's field contains ";EmployeeName=Rae Cole;" and that the delivered event's field ends with ";EmployeeName=Rae Cole". That pins down that the names reach the published payload through these lookups.